The arc-length integration code for curve entities is hard to read and maintain. The fields on the projection context that carry the curve being integrated and the current span, plus the cached integrand delegate, have opaque names. These should be renamed to say what they hold, without changing any computed lengths.

Right now ArcLengthIntegrand reads the curve from context.acla and calls SpeedAt on it. The length loop walks the knot array adkd. Wherever adkd[i] < adkd[i + 1], it stores the span index in context.ackz and integrates with AdaptiveIntegrate over that interval, using a delegate lazily cached in IntegrandCache.ackd. The comment already says the index tells the integrand which span is being integrated, but the names don't say that. I'll rename acla to integratedCurve, ackz to currentSpan and ackd to arcLengthIntegrand. The logic stays the same: the skip of zero-width spans, the tolerance and quadrature table passed through, and the lazy delegate caching.

Because these are fields on ProjectionContext and IntegrandCache, every other reader or writer of them probably breaks until it is updated. Those declarations and their other uses need a look across the project. The other code changes with this for that reason. adkd is left alone for now. A test should confirm that arc lengths for a few multi-span curves, including ones with repeated knots, come out the same as before the rename.